Several identifiers in the battle-history code are misspelled. The attack record class is spelled "AttackHisotry", the current-battle field is "CurBattleHisotry", the output method is "outputCurAtkHisotry", and the statistics list is "battleHitoryList". These typos make the code harder to search and read, and they leak into the tests. The names should be spelled "History" consistently everywhere they are used.

The character class holds a CurAtkHistory field typed as AttackHisotry. Its outputCurAtkHisotry method writes the enemy's pending record to the message log and appends it to BattleMonitor.CurBattleHisotry.attackHistoryList before clearing it. That method is called from resetData and from the state checks around throws and KATI_STATE. BattleMonitor also pushes each new battle into ToukeiData.battleHitoryList. None of this is wrong in behaviour. The misspellings are the only problem, and because they sit on public members, grepping for "History" misses them.

This is a pure rename with no logic change. I rename the class AttackHistory and its constructor, and move it to a file matching the new name. I rename CurBattleHistory, battleHistoryList and outputCurAtkHistory, then update every reference together. That covers BattleHistory's list element types, the construction in recordCombo, the enemy-side call getEnemy().outputCurAtkHistory(), and the existing test's assertion on CurBattleHistory. I leave the correctly spelled CurAtkHistory and attackHistoryList alone. Any remaining references elsewhere in the project still need a look, since the build will break on a missed one. The existing test, which checks the logged line and the single stored record, should pass unchanged apart from the name.